The BackAction fields that track which menu panel and card panel are currently shown are named as if they were switchers, not the panels themselves. This misleads anyone reading the back-navigation code, the header icon logic or the tests. They should be renamed to say what they hold.

Today BackAction exposes mainPanelSwitcher and cardPanelSwitcher. Its back-button logic compares them against specific UIPanel instances: panelMain, panelCards, panelCardsDeck, the shop panels, pnlUpgrade and others. The header's icon choice between the settings sprite and the back sprite compares against panelMain the same way. The tests read .name off the field to check which panel is open. So each field holds the panel currently shown, not anything that switches panels, and the name sends readers the wrong way. I'll rename them to currentMenuPanel and currentCardPanel.

This is a rename with no change in behaviour. Every reference has to move at once or the build breaks. That means the BackAction branches, the UIHeader check, the navigation tests, and probably the code in the menu and card-info classes that assigns these fields, which I still need to find. The tests keep their assertions, such as "panelMain" after leaving battle. They only read the new name, so they confirm the rename leaves navigation unchanged.